The test suite builds a fresh PlayerPrefs file path, a temp-directory file named with "prefs-" and a new GUID, in many places. SocialTests, MailTests, SettingsTests and LoginTests each keep their own private copy of the same helper. ServerProcess.Play and ServerProcess.NewPlayer also spell the expression out inline. Any change to how these paths are made, such as their location, naming or cleanup, would have to be repeated everywhere, and the copies could drift apart. I want one shared way for tests to get a new, empty prefs path, and I want every test and the server harness to use it.

Right now each test class that needs a persistent player makes its own prefs path. SocialTests, MailTests and SettingsTests each have a private static NewPrefs that joins Path.GetTempPath() with "prefs-" plus Guid.NewGuid() plus ".txt". LoginTests has the same helper written with fully qualified System.IO and System names. ServerProcess repeats the identical expression inline twice: once in the single-argument Play overload, which makes a throwaway prefs file when the caller doesn't pass one, and once in NewPlayer, which returns the prefs path of a newly created player. That makes six copies of one line of logic, all producing paths of the same shape.

This isn't a bug today, because all the copies match. The problem is maintenance. If I later want these files in a per-run folder, or want them deleted after the fixture ends, I'd have to find and edit every copy. A missed one would quietly behave differently from the rest.

The obvious home for a shared helper is the static GameRun class. The tests already lean on it for command scripts like ToHome and LogBackIn, and ServerProcess already calls GameRun.ToHome inside NewPlayer. So I'll add a public static GameRun.NewPrefs with a short doc comment saying it returns a new PlayerPrefs file's path with nothing saved yet. I also considered putting it on ServerProcess as an instance method. That would tie a pure path computation to the server fixture for no reason, and the tests call it before any Play, sometimes just to hand the path to a helper like Ask or MakeFriends. A static method fits better. A base class for the test classes would be heavier than this needs.

Everything else follows from that. Each private NewPrefs goes away and its callers switch to GameRun.NewPrefs(). In SocialTests that covers the Anna/Benno, Cleo/Dora, Emil/Finn and Gina/Hugo pairs and Mila. The inline "Dora" prefs passed straight into Ask changes too. In SocialTests, MailTests and SettingsTests, the using System and using System.IO directives were only there for Path and Guid in the helper, so they can go. I'll still check each file for any other use of those namespaces before removing them. MailTests keeps System.Net.Http, System.Text.RegularExpressions and System.Threading.Tasks, and SocialTests keeps System.Text.RegularExpressions. LoginTests used fully qualified names, so it has no using directives to drop. ServerProcess's two inline expressions become calls to GameRun.NewPrefs. The file containing GameRun must still have System and System.IO available. It probably does, since ServerProcess used Path and Guid unqualified, but I'll confirm.

One edge case is uniqueness. Each call still draws a new GUID, so two players in the same test, or tests running in parallel across fixtures, still get distinct files. Both the name shape and the temp-directory location stay the same, so nothing that reads these paths sees a difference. Nothing about file creation changes either: the helper only returns a path and never touches the disk. That matches the doc comment's "nothing saved yet".

No new test is needed, since this is a refactor. The existing suite is what should pin it down. Each test that persists state across two Play calls, like TheFirstBattleIsPlayedOnce, PushSwitchesAreKeptByTheServer and AnAccountPlayerContinuesAsThemselves, depends on getting one stable path per player and a different path per player. If those pass, along with the social tests that juggle two players' prefs, then the shared helper behaves like the copies it replaces.